Script parameter types have more than one name for the same encoding. Task classes say `String`, `TextData` or `VarString` for text fields, and `Bool`, `TrueFalse8` or `Bool8` for flags, depending on who wrote them. So a reader cannot tell from a descriptor how a field is actually laid out in level script data. The ammo type task is one example. Its flags are documented as single-byte reads, but they are declared with the generic boolean name.

Every task should describe its parameters with one canonical name per encoding, the one that states the width or form. Declarations then match what is read, and tooling can rely on them.

`Igi2AmmoTypeTask` declares its parameters in two places that have to agree. The first is the `[ScriptParam]` attributes on each property. The second is the `GeneratedScriptParameters` array, whose comment says its order must match the read order in `BindScriptParameters`.

Today the four text fields use `ScriptParamType.String`: Ammo ID, Casing Model, Model (Used for ammopickup) and Shop Name Resource. The two flags, Enable Tracer and Used for Accuracy-Score, use `ScriptParamType.Bool`. The binding documentation already says both flags are read as single bytes. So the declared type is vaguer than the actual read, and the name `Bool` does not say how many bytes a flag takes.

The root cause is the enum vocabulary, not this one class. Sibling tasks use `TextData`, `TrueFalse8`, `Int`, `Expression` and `Angle32` for what are probably the same encodings as other names. I want one name per wire form. Text becomes `VarString`, which probably reflects that these are variable-length strings. Single-byte flags become `Bool8`, which `Igi2EditRigidObjTask` already uses. `Int32` stays as it is.

I could keep the old names as aliases and only document them, which is less churn. But aliases keep the ambiguity alive, and new tasks would keep picking whichever name they saw first. Renaming at every use site makes the descriptors say what is read. For this file that means changing the attributes and the generated array together, because a mismatch between them is exactly what the type names are supposed to prevent.

Several things must stay fixed. The order and count of the 14 entries must not change. The Tracer colour, Shop price and Shop amount `Int32` entries stay as they are. The property names, defaults and labels also stay the same. This is a naming change. If `String` and `VarString` (or `Bool` and `Bool8`) did not already map to the same reader behaviour, the rename would silently change parsing. I still need to check how the reader dispatches on these enum values before I trust that.

The same rename has to run through every other task that uses the old names. That includes the fence, menu manager, rigid object and stationary gun holder tasks, and any others. Only then can the old enum members be dropped, if that is the plan. Whether anything outside task declarations switches on the old names still needs a look.

A test should pin down a few things for `Igi2AmmoTypeTask`:
- The parameter list reports exactly these 14 labels in order, with the new types.
- The attribute type on each property equals the type of the matching array entry.
- Binding a sample record reads the two flags as one byte each, and the following Tracer Start R value lands correctly.

A general test that walks all task types and checks that attributes agree with `ScriptParameters` would catch drift anywhere in the rename.